The COM event provider for the WAV segment decoder events is full of casts that do nothing: the connection point is cast to the type it already has, sink helpers are cast to object before being handed to Advise or the sink list, and delegates are cast to System.Delegate before Equals is called. This makes the add and remove paths hard to read and review, especially next to the careful ordering comments. I want the casts that add nothing taken out, with no change to how handlers are advised, stored, matched or removed. The sibling event providers should get the same cleanup.

Today Init calls FindConnectionPoint with an out variable and then assigns it to m_ConnectionPoint through an explicit IConnectionPoint cast. In the sibling provider for _ICdsEditorEvents that variable is declared as IConnectionPoint, and here it is probably the same, so the cast converts a value to its own type. Each add accessor creates a _IWavSegmentDecoderEvents_SinkHelper, calls Advise with the helper cast to object, stores the cookie and the delegate, and then adds the helper to m_aEventSinkHelpers, again cast to object. Each remove accessor walks the list and compares the stored delegate with value after casting both to System.Delegate.

None of these casts changes what the code does. Advise takes an object parameter and ArrayList.Add takes object, so a sink helper converts to object implicitly in both places. The Equals call is a virtual call on the stored delegate whatever static type the receiver has. The argument goes into an object parameter either way. So casting both sides to System.Delegate picks the same override that calling Equals on the typed field does. The existing comment, which says the match is Delegate.Equals on target and method, stays accurate.

I am not changing the structure. The code already reads as a set of near-identical blocks, one per event: request audio bytes, on audio decoded, request audio bytes 2 and header processed. The _ICdsEditorEvents provider has a shared helper that takes a setDelegate callback, and folding these blocks into something similar is tempting. That is a real refactor with its own risks, though, and this task is only about readability. Removing the casts keeps every block shaped as it is, so reviewers can compare each one line by line with its neighbours.

One cast stays: the downcast of this.m_aEventSinkHelpers[i] to _IWavSegmentDecoderEvents_SinkHelper in the remove loops. ArrayList returns object, so that cast is needed. The null check on each stored delegate also stays before Equals is called, because a helper for one event has null in the fields for the other events. The ordering the comments describe does not change either. Advise runs before the delegate is stored and the helper is listed, and the list is created only after FindConnectionPoint succeeds. If value is null, Equals(null) returns false both before and after, so removing a null handler still removes nothing.

The same casts appear in the _IAudioSegmentDecoderEvents provider and the _ICdsEditorEvents provider. I am cleaning those up together so the family stays consistent and a later reader doesn't wonder why one file still casts. Nothing outside these providers should need to change, because no signature or member changes.

Because the behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. Adding a handler should call Advise once and keep the helper. Removing a handler with a separately created but equal delegate, meaning the same target and method, should call Unadvise with the stored cookie and drop only the first matching helper. Removing a handler that was never added, or a null one, should leave the list and the connection point alone. A failed FindConnectionPoint should still leave m_ConnectionPoint null so the next add retries Init. Running these against each event accessor covers every block.